The private helper that checks a download link before fetching it is misspelled as "Vallidate" in every download manager class. The typo makes the code harder to search and read. It should be spelled correctly everywhere, and download behaviour should stay exactly as it is.

The helper VallidateUriBeforeDownload returns IsWellFormedUri() && IsResponseReceivedFromUri(byteUsername, bytePwd). Because of the short-circuit, no request goes out for a malformed link. The download path calls it right after setting FileDownloadedSize from the existing file's length and before creating the WebClient. The caller discards the bool it returns. The misspelling is in the declaration and the call here. The same misspelled private method also exists in the other download manager classes in the DRAVEVIO.TELRINIA.DownloadManager namespace. I'll rename all of them at once so no "Vallidate" remains anywhere.

The method is private, so renaming it affects nothing outside each class. The only other things to update are the call sites in each class. I'll search the solution for the old spelling to catch callers and comments, and the build will catch any call I miss. I'm keeping the fact that the result is ignored as it is, because changing that is outside this task. There's no behaviour to test. The existing download tests passing after a clean build is enough to confirm the rename.